When a cloud data package upload cannot open a disk, it currently logs a normal message, treats the disk as sparse, and reports success. The package then looks complete when data is missing. An open failure should be reported as an error and make that file fail.

Right now, when iapi.ConnectLocal returns a zero handle, or iapi.OpenReadOnly returns a zero disk handle, the method sends a MessageType.Normal message saying it assumes a SparseMode disk and returns true. According to the existing comment, the loop in WorkPackage then counts the full size as uploaded. So a disk that could not be read at all ends up in the package as if it had been transferred completely. That hides real failures. I could try to detect real sparse disks some other way, but nothing here tells a sparse disk apart from an open failure. Failing is the honest outcome.

I'll return false in both branches, send the message as MessageType.Error with the "Assuming SparseMode disk" wording dropped, and update the comment. The caller's handling of false still needs a look: it should stop counting the size and mark the file as failed. If an open failure happens after ConnectLocal succeeded, the connection handle is probably still left open, so that also needs checking. A test should simulate each zero-handle case and assert that the method returns false and sends an error message.